The kinds used in the change journal and the care history describe actions inconsistently. A change can be "Applied", "Quarantined", "Cleaned", "Disabled", "Destroyed" or "Snapshot", which mixes verbs with objects. Care runs are labelled "Full" versus "Controlled", which says nothing about what each run did. Readers and the UI cannot tell what area of the system a change touched. We want the kinds to name what was changed (a setting, a startup item, files, a service, or something else) and care runs labelled as a scan or a fix. The design-time sample data should show the same categories users will see.

Right now the design platform seeds its sample care history with pairs of entries at the same timestamp. One entry of each pair is CareHistoryKind.Full and the other is CareHistoryKind.Controlled. The Full entry lists more modules and a larger byte figure: 6.4 GB against 3.15 GB, and 5.9 GB against 1.92 GB. That fits a scan reporting what it found and a fix reporting what it acted on. The names Full and Controlled describe neither, so I'm renaming them to Scan and Fix so each pair reads as "what was found, what was done".

The journal sample has the same problem in ChangeKind. The Discord and Slack autostart entries use Quarantined, although nothing is quarantined; the autostart item is disabled. The cups-browsed service stop uses Disabled. The thumbnail cache clean and the duplicate move to trash both use Cleaned. The shredder elsewhere uses Destroyed. Security settings and the apport toggle use Applied, and the Timeshift restore point uses Snapshot. Some of these describe the action and some describe the object. I'm grouping by the area that was touched. Autostart entries become Startup, the service becomes Service, and junk, duplicates and shredded files all become Files. Unattended upgrades, the firewall, secure boot and apport become Setting. The snapshot becomes Other, since it is a side effect of a batch and not a change to a category.

I could keep the old members and add a mapping from action to display category wherever the UI groups entries. That would leave two vocabularies to keep in sync, and the sample data would still say Quarantined for something that isn't quarantined. Renaming the members themselves keeps a single source of truth. It also means every producer of a kind has to choose a category deliberately.

The risky part is data already on disk. The journal and the care history store are persisted, probably through JournalJson. If the enums are written by name, older files containing "Quarantined" or "Full" will fail to read or fall back unpredictably after the rename. If they are written by number, the order of the new members decides what old entries turn into. Cleaned and Destroyed both collapsing into Files makes that mapping lossy either way. I need to check how these enums are serialized and decide on a tolerant read for the old names before shipping. The comments beside the seeding, the batch "ornekbatch01" grouping and the MarkUndone lookup for the apport entry keep working as they are. Only the kind values change there.

Several other places have to follow. The file shredder view model passes ChangeKind.Destroyed into UndoInfo.NotReversible; that becomes Files. In the same area the RecordChange call is moving to the success and message parameter names, and the shredder's ShredItemStatus.Completed check becomes Shredded. Any icon, label or filter keyed on the old ChangeKind or CareHistoryKind members, including localized strings, needs the same sweep. The compiler will flag direct references, but switch expressions with a default arm will not.

Tests should pin down that the design platform produces the expected kinds for each sample entry: Startup for the autostart items, Service for cups-browsed, Files for junk and duplicates, Setting for the security and tracking entries, and Other for the snapshot. They should also check that the care history pairs come out as one Scan and one Fix per timestamp. Round-trip tests on the journal and history serialization, including reading a file written with the old names, would catch the persistence issue. A shredder test should confirm the recorded change is Files and that only Shredded items drop out of the list.